During a calibration run, the progress bar's Value is set from a worker thread. On Mono this can make the bar repaint at the same moment as the UI thread's own paint, which risks glitches or crashes. Setting the value from any thread should be safe.

Right now the Value setter calls base.Value on whatever thread the caller is on, and only the Invalidate is posted to the UI thread with BeginInvoke. The calibration code sets the value from its worker thread. Mono's ProgressBar repaints inside its own Value setter, so that repaint runs on the worker while the UI thread may be painting the same control. Handing only the Invalidate over does not help, because the harmful paint has already happened inside base.Value.

So when InvokeRequired is true, I will post the whole set to the UI thread, as a lambda that calls Value = value again, and then return. When the handle is not created or the control is disposed, the value is simply dropped, and a worker-thread set is no longer visible to the getter straight away. Callers that read Value back after setting it from a worker need a check. On the UI thread the setter still sets base.Value and invalidates as it does now. A test should check that after a run the bar reads 100 from the UI thread.